The test harness never creates the menu's daily gift button, so the daily reward test can't press it the way a player does. Instead it calls the menu scene's panel-opening method directly. The test should open the daily reward panel by clicking the real button, so the button's wiring gets covered too.

The harness setup calls createRoots with a fixed list of component types: PoolsManager, CameraFollower, GameManager, the UI and scene roots, CanvasFX, FXController, TransitionController and CameraRenderer. ShowDailyGift is not in that list, so that root probably never exists while tests run. The daily reward test gets around this by calling MenuScene.instance.showCheckinRewardPanel() directly. That skips the button's onClick hookup, so the real path a player uses is never checked. The fix is to add typeof(ShowDailyGift) to the createRoots call. Then the test can find it with FindObjectOfType<ShowDailyGift>() and invoke the mBtnShowDailyGifts button.

I'm adding it to the existing call rather than creating it separately inside the test. That keeps every root built the same way, and other tests can use it too. I still need to check that ShowDailyGift doesn't depend on MenuScene or other roots being awake in a particular order. The test should assert that clicking the button makes dailyRewardPanel active.